Receipt template lookups and edits are not limited to the current tenant. The default-template lookup for a branch can return a default that belongs to another tenant, especially a branch-less one, and an update by id can change another tenant's template. Both operations should only ever see and change templates belonging to the tenant making the request, so tenants stay isolated from each other.

The default lookup filters receipt_templates by type (matched by enum name), is_default and is_deleted. It also filters by branch_id equal to @BranchId or NULL. It orders by (branch_id IS NULL) so a branch-specific default beats a branch-less one, then takes LIMIT 1. Nothing ties the row to a tenant. A branch-less default belonging to any tenant qualifies, so whichever one the database returns first can be used as the fallback. The update has the same gap: its WHERE clause is only id and is_deleted, so any live row with that id is overwritten.

The repository already holds _tenant, so I bind _tenant.TenantId as @TenantId in both parameter sets. I add tenant_id = @TenantId to both WHERE clauses rather than relying on callers to pre-check ownership. That keeps branch precedence and the enum-name type matching as they are. In the update, the parameter goes onto the DynamicParameters built from the entity. That way the value comes from the ambient tenant, not from whatever the entity carries. The insert, get-by-id and delete paths probably need the same look. Tests should seed two tenants that each have a branch-less default of the same type and check that each tenant gets its own. They should also check that updating another tenant's id leaves that row untouched.